Today, anyone who calls SetInsertedDetail has to pass a face, a face searching line, a connected element and a location, even when they have none and just pass nulls. Callers who only have the detail, host, rule and insertion line should be able to call it without spelling out those empty arguments. This matters more now that new face-based host logic is arriving.

In this file, SetInsertedDetail takes the detail, host, rule and insertion Line. After those come face, faceSearchingLine, connectedElement and locationDeterminedFromSearchDirection, and all four are required. Only hostConnectionData is optional. The method forwards everything to base.SetInsertedDetail. I'm giving those four parameters null defaults so a caller can stop after the insertion line. The base signature that takes a generic T insertion location and the override that takes an XYZ point get the same defaults.

The defaults have to match along the chain. A call made through a base-typed reference takes its default values from the base declaration, so mismatched defaults between the levels would be confusing. Nullable Location? takes null without trouble. Existing callers keep working because they already pass every argument. A test should call the short form and check that the detail is still set. It should also check that the base receives null for face and for the other defaulted arguments.